Saving configuration to the registry fails whenever the key already exists, because the existing key is opened in a way that does not allow writing. Settings are then silently not persisted. Also, when vault access is toggled, the default object criteria and default search setting keep stale values instead of being reset with the other view defaults. Both should work.

GetRegKeyForSave is meant to hand back a key that callers write to. Today it first opens the existing key under HKEY_LOCAL_MACHINE with RegSAM.Read. Only if that open returns null does it fall back to CreateKey with RegSAM.AllAccess. So on a first save the key is created writable, but on every later save the existing key comes back read-only, and the SetValue calls on it probably fail or throw. The fix is to open with RegSAM.AllAccess as well, which matches the create branch and the method's purpose. I don't want to add a second handle or reopen logic. The caveat is that opening with AllAccess needs more rights than Read, so on an account without write access the open may now fail where it used to succeed. Callers that only read should use some other read path, which still needs a look.

In the branch that sets EnableVaultAccess, DefaultView, LayOut, ShowBreadCrumb and ShowTopMenu are reset together. DefaultObjectCriteria and DefaultSearchSetting are not, so old criteria survive the toggle. I'll clear both to string.Empty alongside them. A test should save twice to the same path and confirm the second write lands. It should also confirm both properties are empty after the vault flag changes.